The remote client for reading Siltra bases response files no longer matches the service contract it stands in for. On the server side, the authorised Sistema RED user is now identified only by a nullable id instead of a full DTO, and marking a file as read reports success as a yes/no answer rather than returning the stored entity. The contract also now includes the shared Siltra file-listing and Siltra helper operations. The client has to match this contract again so the project builds, and so screens that use it through the interface can call every operation remotely just as they do locally.

Right now this remote class wraps ILecturaRespuestasFicheroBasesService with a set of thin Invoke calls. MarcarFicheroComoLeido takes nombreFichero and returns a FicheroSiltraLectura. ObtenerDetalles and ObtenerEmpresas both take an AutorizadoSistemaRedDto and forward it whole. ObtenerNombreEmpresaPorCCC forwards a CCC. Every method just passes its arguments to the service lambda, and nothing is validated here. The doc comments say as much: the name is not checked, and ccc defaults to null and is sent as given.

The service contract has moved ahead of this class. The bases service now works with int? autorizadoSistemaRedId and returns bool from MarcarFicheroComoLeido. Its interface probably also brings in the members of ILecturaFicheroSiltraService and IFicheroSiltraService, because the sibling remote classes for calculations, file reading and request files are gaining the same pass-throughs at the same time. So this class fails to implement its interface until the signatures line up and those members exist.

I'll follow the pattern the class already uses: each member makes one Invoke call. The methods that return something use Invoke<TService, TResult>, and the void ones, EjecutarSiltraApp and GetBasesCuotasDCLRLC, use the single-type Invoke<TService> form. The inherited members call Invoke with ILecturaFicheroSiltraService or IFicheroSiltraService as the type argument, not the bases service, which is how the other remotes do it. That keeps each call tied to the contract that declares the operation. I could move these repeated pass-throughs into a shared base remote, since four classes now carry nearly the same block. But the existing remotes do not share anything like that, and pulling it out would touch the inheritance chain of every one of them. I'll leave that for later. I also won't keep the DTO overloads and pull the Id out on the client side. The contract no longer has them, and a null id should reach the server unchanged instead of being turned into something by the client.

Some details need care. ObtenerNombreEmpresaPorCCC on the bases service and ObtenerNombreEmpresaPorCcc on IFicheroSiltraService differ only in casing and go to different services. Both have to stay, and neither may be folded into the other. ObtenerFicheros<Dto> is generic and constrained to BaseDto, so it needs the Ralrolio.Core.Application.Dto.Base using. FicheroRespuestaSiltraListDto needs the Listados namespace, and IList needs System.Collections.Generic. Once the return type changes, the existing doc comment on MarcarFicheroComoLeido would be wrong, so I'll drop these summaries instead of leaving stale text. I'm also renaming that method's parameter to fichero to match its siblings. The Domain.Entities.Siltra.Recibidos using may become unused once the entity is no longer returned, and that still needs a look.

Callers need attention too. Anything that passed an AutorizadoSistemaRedDto to ObtenerDetalles or ObtenerEmpresas on this remote, or that used the returned FicheroSiltraLectura, has to switch to passing the id and reading the bool. Those callers still need checking. The interface definitions themselves and the sibling remotes are changing alongside this class and have to agree on every signature.

A test should check that each member forwards its arguments unchanged to the intended service type. A null autorizadoSistemaRedId and a null ccc should both arrive as null. The bool from MarcarFicheroComoLeido should come back exactly as the service returns it. The two void operations should each make exactly one invocation. The two company-name lookups should go to their separate services.